Tapping the quest button currently opens the quest panel on its own, through the button's panel tween, so the panel can slide open without the quest menu controller knowing. The controller's open state and the panel's real position can then disagree. A plain tap on the quest button should not open the panel by itself. Only the controller should play the panel tween.

Right now the prefab setup takes the UIPlayTween on QuestButton and points its tweenTarget at QuestPanel, and that component stays enabled. So a tap plays the panel tween directly. The click is meant to be handled through the button's image, with the controller deciding when to open the panel and tracking that through isPanelOpened and the QuestPanelOpened callback wired on the panel's TweenPosition. An enabled UIPlayTween bypasses all of that. I'll keep the component and its tweenTarget, because the controller probably still uses it to play the tween, and only disable it so that clicks no longer trigger it. Removing it or clearing the target would break the controller's own playback. I'll also update the summary comment to say the controller alone plays this tween.

The test should tap QuestMenu/QuestButton, run the engine for about a second, and assert that the controller does not report the panel as open. After that it should go through the normal open path, to show the controller can still open the panel and that no exceptions were raised.